Tests that fetch a world map cell through the `Cell` test helper sometimes get stale data. The map keeps moving after the sector first arrives, and the sectors re-requested when it stops can refresh a location dialog that is already open. Tests should receive the location as it stands once the map has settled.

Right now `Cell` runs the game until kingdom 1's block for (x/4, y/8) is in `KingdomView_v2.Instance.ActiveBlocks` and the user's `WorldLocations` holds the point. It then returns the matching `Location` from that block's `Config`. The trouble is that this condition is met the moment the first sector arrives, while the map may still be moving. When it stops, the sectors are asked for again. Those responses can replace the block and refresh any location dialog a test opened in the meantime. So a test can act on data that is about to be overwritten, and the result depends on timing.

My fix is to keep the existing wait, then call `Wait()` to let the map settle and the re-requested sectors land. After that I look the block up again in `ActiveBlocks`, because the instance captured earlier may have been replaced. I'm not adding a second assert on the re-lookup, since the block should still be present once settled. If it isn't, `block` ends up null and the helper fails loudly. Nothing else needs to change. A test should open a location dialog right after `Cell` and check that it isn't refreshed later.